The sign communication view has several rough edges. The firmware version on a sign's info grid reads "3.3" when the sign reports 3.1, because the high byte is printed twice. Selecting the last-used sign when the list loads can fail on a fresh setup where no sign is current yet. Position and size edits go through a different save path than the rest of the view, so the stored list may not match the tree on screen. The main window's new Sign menu also needs a way to save the sign list through this view.

The view fills advTreeCtrlList from ControllerManager.ControllerNodeList and then selects the node that ControllerManager.FindNodeByControllerInfo returns for MainForm.CurrControllerInfo. The main form now sets CurrControllerInfo only when it finds a first controller, so it can be null. I don't want to rely on how FindNodeByControllerInfo handles null, so I skip the selection when nothing is current and leave the tree with no selection. The firmware row has a plain copy-paste slip: it joins ver_hi with ver_hi. It should join ver_hi with ver_lo.

The view already has a private saveControllerList that rebuilds a node list from the tree's current structure and writes it out. However, the two handlers that store position and size (CurrSelectedNode.Info.Position and Size) call ControllerManager.SaveControllerList instead. That leaves two ways to persist the same data. The manager's version probably works from its own list, not from what the user has arranged in the tree. I'm sending both handlers through the view's own method so there is one save that follows the tree. The new Sign menu's "save sign list" item and the sign settings dialog in MainForm call userControlSignCommView.saveControllerList directly, so the method has to become public. I'm keeping the name as it is, because those callers already use it. The using for GalraNo.CommLib.Gen2 no longer seems needed here, so I'm dropping it. A build will confirm that nothing in this file still uses it.

Tests should cover four things. A sign reporting hi=3, lo=1 shows "3.1". Loading the view with no current controller leaves the tree unselected and does not fail. Changing left, top, width or height and confirming writes a list whose structure matches the tree. Saving from the Sign menu gives the same file.